The code that builds the rotated sheet mesh is hard to follow. Its size variables are named boom, rechte, flenter and rechte2, and these names say nothing about what they count. rechte and rechte2 hold the same value under two names. The divisions also carry casts they do not need. Anyone working on the sampling grid, the normals or the index buffer has to work out first which number is the sample count, the vertex row width and the cell count. Please make the names say what they mean and drop the duplicate, without changing the generated geometry. Nearby demo code is getting the same kind of tidy-up.

The constructor sets xstart to 80 and derives boom as 100 minus xstart, which is 20. boom is the side of the v3box sample grid. flenter is boom minus 2, so 18, and it is the width of a vertex row. It is both the bound of the heightmap loop and the row stride in the index buffer. rechte and rechte2 are both boom minus 3, so 17. rechte is the divisor that maps sample and vertex indices to parameters from 0 to 1. rechte2 bounds the index loops, one per cell. The comments already talk about 20 by 20 samples, 18 by 18 vertices and 17 by 17 cells. So the fix is to rename to match those comments: samples, vertexrow and cells.

I am folding rechte and rechte2 into one cells variable, not keeping two. They hold the same value and mean the same thing: the number of intervals along one side. A second copy only invites them to drift apart. I am also dropping the (float) cast on the divisor. The numerator is already a float, so the division stays a float division and the results do not change. I am keeping the cast on ii - 1 and jj - 1, because without it the division would be an integer one. I am not changing xstart or the 100 it is subtracted from. That would change the mesh, and this is meant to be a rename only.

There are edge cases to check. The v3box lookups at xx + 1 and yy + 1, plus their neighbours on each side, must stay within samples. The bound vertexrow equals samples minus 2, so index xx + 2 reaches at most samples minus 1, the same as before. The index loop runs to cells, and the largest index, (cells - 1) + (cells - 1) * vertexrow + 1 + vertexrow, works out to vertexrow squared minus 1. That still matches the vertex count. The comment that names flenter as the row stride needs to say vertexrow instead. The other demo files in this sweep get similar tidying: MathHelper.Pi instead of a local pi, fewer redundant casts, and an xLightPos2 that is assigned only once. I should probably check the rest of the project for other users of these local names. They are locals, though, so I expect none.

A test should pin down that the mesh is identical. That means the same vertex count, the same positions and normals to within float tolerance, and an index list with the same length and contents as the current build for a given start, posdx, posdy and rotation.